When the test's timer cannot complete the multiple-patient selection dialog, for example because the patient grid never offers an entry, the modal dialog stays open and the test run hangs. The test should instead stop after a bounded wait, close the dialog and fail normally.

The test opens the form with StartUpMRN set to "10000". It then starts a Timer that ticks every 100 ms. When the multiple-patient dialog appears and the condition in the hidden part of the handler is met, the handler records how many patients UsrCtrlPatientGrid offers in PatientArrayList and clicks bttnOk. If that condition is never met, nothing ever closes the dialog. Its modal loop blocks the test thread for good, and the assertion on `offered` is never reached.

I'll capture a deadline of DateTime.Now plus 15 seconds before the timer starts. In the tick, when `multiple` is non-null but the normal branch doesn't fire and the deadline has passed, I set multiple.DialogResult to Cancel. That ends the modal loop in a clean way. The test then goes on with `offered` probably still at 0, so its assertions report a real failure rather than a hang. A wall-clock deadline is simpler than counting ticks and does not depend on how regularly the timer fires.